The data-access layer has been renamed so that the scrip-info classes use the TickerPlant prefix in place of the old LorvaDex prefix. For example, the ICE future, SMX, DGCX F&O, BFX and GBOT scrip-info types are now CTickerPlant… rather than CLorvaDex…. This file still creates the old class names when it looks up scrip information, so the project no longer builds against the renamed libraries. Every lookup in this file needs to use the current class names while keeping its existing behaviour, so the product compiles and scrip lookups work as they did before.

In this file, each exchange branch builds a small scrip-info object before it asks the matching data-info object to fill it. The ICE Futures and ICE Europe commodity branches create a CLorvaDexICEFutureScripInfo and pass it to m_objICEDataInfo. SMX creates a CLorvaDexSMXScripInfo for GetSMXFAOScripInfo, DGCX creates a CLorvaDexDGCXFNOScripInfo for GetDGCXFNOScripInfo, and BFX and GBOT create their CLorvaDex… counterparts for the FAO lookups. Each branch checks for a -1 result. The ICE path carries a comment saying that a failure is logged and then the method returns, with the flag left unchanged.

The cause is a project-wide rename. The TickerPlant libraries now expose their classes as CTickerPlant… types, and the same rename is happening in sibling files: MCX, ICEX, NCDEX, COMEX, NYMEX, ACE, BSECOM and the company master types. The old CLorvaDex class names probably no longer exist, so this file stops compiling until its constructions point at the new names. Only the type name changes. The variable name objICEFutureScripInfo stays as it is, including in the SMX, DGCX, BFX and GBOT branches, where it is already a slightly misleading name. The method calls and their argument lists do not change either.

I could add using aliases that map the old names onto the new types, which would keep this file untouched. That would preserve a naming scheme the rest of the codebase is dropping, and the sibling files replace the names directly, so I am doing the same here for consistency. Renaming the local variables to match their exchanges would be a nice cleanup, but it is unrelated to the rename, so I am leaving those names alone to keep the change narrow and easy to review.

Several things are outside this file and still need a look. Any using directives that still import the old LorvaDex database namespaces have to go; another file is already dropping a long list of them. Each Get…ScripInfo method's parameter type must now be the CTickerPlant… type, or the calls here will not bind. It is also worth checking whether this file uses other CLorvaDex types elsewhere that the rename also affects. The compiler will flag any I miss.

There is no behavioural change to test beyond compilation. A useful check is that each branch still calls the same lookup with the same arguments and still handles a -1 return as before. For example, an ICE Futures key with a known symbol should still resolve, and an unknown symbol should still take the logged-error path.